Icons across the app's screens are written as raw Unicode escapes such as "\uEF55" or "\uE872". Nobody can tell which glyph a line draws without looking it up in the icon font, and the same codepoint is retyped in many places (play, delete, flame, headphones, and so on). That makes typos easy to miss and icon swaps tedious. I want every icon reference on the library, home, surah and playlist screens to say what it is by name. Each screen must keep drawing exactly the same glyph it draws now.

The library screen builds almost everything through helpers that take an icon as a plain string: IconTile, Icon, IconButton, EmptyState, and the third argument of the create button. The header tiles and total chips are tuples typed (string icon, ...). Every one of these call sites passes a bare escape. The play glyph "\uE037" appears on several rows, the delete glyph "\uE872" on three, and the flame "\uEF55" in both the header and the streak card. The home, surah and playlist screens repeat several of the same codepoints for play, headphones, trophy and the queue-music empty state.

There is no bug here, only a readability and consistency cost. A reviewer reading `IconButton("\uE5D5", T("app.retry"), ...)` has to trust that E5D5 is a refresh arrow. If someone mistypes one digit, the font quietly renders some other glyph or a tofu box, and nothing flags it. The comments sometimes describe the icon ("the flame only burns when there is a streak"), which shows that a name is what people think in.

My plan is one static class of named string members, one per glyph, named after the icon font's own names: Flame, Spa, Trophy, Headphones, AutoStories, FavoriteBorder, Mic, Bookmark, BookmarkBorder, Play, Delete, Add, QueueMusic, PlaylistPlay, CloudDownload, Refresh, TaskAlt, Check, EventRepeat. The other screens also need ArrowDown, Tag, Place, ListNumbered, MenuBook, Radio, ArrowForward, VolumeUp and Shuffle. Every helper signature already takes a string, so string members fit without touching Kit or its callers. An enum would mean a conversion at every call and changes to the tuple types, which buys nothing. I'll make them const so they also work anywhere a compile-time constant is needed, such as default parameter values, if any helper uses one.

The main risk is getting a mapping wrong, because that silently changes what a screen shows. Each member must hold exactly the escape it replaces. Two pairs look alike and are easy to mix up: Bookmark and BookmarkBorder (E866 and E867), and the filled and outlined favourite glyphs. The bookmark header uses the filled one and the empty state the outlined one, and that distinction has to survive. The streak card keeps its logic as it is. Only the glyph argument to IconTile changes, while the tone still falls back to Neutral and the flame animation is still gated on streak > 0. Same for the download row: play only when IsDone, retry only when IsFailed, delete always.

The same substitution runs through SurahScreen, HomeScreen and PlaylistScreen at each of their literal sites. Other files that use escapes probably need the same treatment, and I still need to search the project for remaining "\uE" and "\uF" literals in icon positions. Anything I leave behind should be a deliberate choice, not an oversight. The class name should be short, because these calls already sit in long nested expressions.

For a test, I'd pin each constant to its codepoint, for example asserting that Play is "\uE037" and Delete is "\uE872". That way a later edit to the table can't quietly swap glyphs. It's also worth a quick visual pass over each library tab (saved, playlists, downloads, plan) and the empty states to confirm nothing renders as a missing-glyph box. Behaviour, text and layout should be byte-for-byte unchanged, since only the source spelling of the same strings moves.